The host-built TrainingRange board has no networked scene view, so its RPCs never reach the other players in a room. Today the tests only work because they hand-assign a view ID. The training range should sync to everyone in the room by itself, with no setup needed from tests or players.

The host assembles the scene from component lists. The TrainingMode object gets only TrainingMode and UnityEngine.Canvas, so it has no NetworkView. When the range's calls go out through its view, nothing routes them to other peers. The tests get around this by setting range.trainingPhotonView.viewID to 990 after joining. That only hides the gap, and it shows the view needs a fixed scene ID that every client agrees on.

I'll add TallaFen.TS.Multiplayer.NetworkView to that object's component list. Where TrainingRange is configured, I'll set its viewID to 2. A scene view has to get the same number on every peer, so I want a fixed ID and not one allocated at runtime. The GameManager probably holds 1, so 2 follows it, but I still need to confirm that nothing else already claims 2. With that in place, the tests should drop the manual viewID assignment. The other player placing the target where the master does, and the moving targets' positions being sent, should now pass without any help.